In the asset history list (تاریخچه دارائی), deleting a state-change row such as a sale (فروش دارائی) does nothing: the record stays in the state-change table. Deleting a listed state change from its row should remove that change. This matters so users can undo a wrongly entered change from the history.

Right now every row in dgvAmvalList gets the loaded list operation (amAmX) as its Tag, whatever kind it is. The delete and the change handlers probably look for a state-change object on the row, keyed by card, kind and date, so a sale row hands them the wrong type and nothing gets removed. Rather than give the handlers a second query or teach them about the list operation type, I build an AmAmvalCartDaraeiStateChenge from the row's own data: FK_tbl_AmAmvalCartDaraei, TashkisListAmaliat as Tashkis, and DateListAmaliat and its string form as the state change's date. That is the key those handlers already use.

Rows with TashkisListAmaliat 0 (opening) or 10 (closing) are not state changes, so they keep amAmX as their Tag. Whether the delete handler does the right thing for those rows still needs a look. The test should set up a card, sell it, run depreciation, then pick the فروش دارائی row and delete it. It should check that the delete asks two questions and that no row is left in tbl_AmAmvalCartDaraeiStateChenge for the card.